The spawning code in GameManagerMultiplayer carries redundant casts. Each `Instantiate` call that creates the player, the opponent and the opponent's shadow ends in `as GameObject`, even though the call already returns a GameObject. The same noise appears in several controller scripts. The goal is to drop these redundant conversions so the code reads cleanly and compiler or IDE warnings go away, with no change in behavior.

In this file the player, opponent and shadow are each instantiated from a GameObject source: `charObjEnableOnStart`, `oppToInstantiate`, and `ghostOpponent`, which is already cast with `(GameObject)` after `Resources.Load`. Each result is then converted again with `as GameObject`. The generic `Instantiate` overload returns the same type as its argument, so that conversion does nothing. It is clutter left over from the older non-generic API, and an analyzer flags it as redundant. The fix is to drop the trailing conversion and keep the rotation and position arguments exactly as they are. The `(GameObject)` cast on the `Resources.Load` result has to stay, because the non-generic `Load` returns `Object`. Switching it to `Resources.Load<GameObject>` would be a separate, optional tidy-up, and I'm leaving it for now.

One subtle point: `as` would turn a wrong type into null. With typed inputs that cannot happen, so the existing null checks and renames behave the same. The same cleanup goes into the swimming and campaign controllers, plus a pointless `(string)` and `(float)` cast elsewhere. There is no new logic to test. Compiling cleanly and spawning objects correctly in a multiplayer match is enough to confirm it.